The category list screen in the e-learning WinForms module reports the wrong total record count. It shows the number of units, not the number of categorizations matching the current search. The total should reflect the categories actually loaded, so paging and count displays are correct.

In OnLoadData, DataManager.TotalCount is set from this.BLELearning.Unit.Count() before anything is fetched. That counts units, which is a different entity from the categorizations this view lists, and it ignores the search criteria. The list itself comes from BLELearning.Categorizatoin.Restore with DataManager.CurrentSearchCriteria cast to Categorization.Search. The reported total therefore has nothing to do with the rows shown.

The simplest correct source is the restored list, so I set TotalCount from mList.Count after Restore returns. A Count on the Categorizatoin object could be another option, but I would need to check that one exists and that it accepts the same search filter. Using the restored list keeps the count consistent with the filter by construction. One caveat needs a look: if Restore pages its results, mList.Count would only be the page size rather than the full total. I should check that. A test should run a search that matches a known number of categories, including zero, while the number of units differs, and assert that TotalCount equals the number of matching categorizations.